The product category page builds its UI in code but never registers itself under the name "productCategoryDetails". Anything that looks the page up by that name, probably bindings or item templates, finds nothing. The page should be findable by that name, as the shopping cart page already is.

Right now `InitializeComponent` starts by setting `Resources` with the `priceConverter` entry, and nothing gives the page a name scope. A lookup of "productCategoryDetails" therefore has nothing to resolve against. The shopping cart page already does this: it creates a `NameScope`, attaches it with `NameScope.SetNameScope(this, …)` and calls `RegisterName` for itself. I'll use the same steps, typed as `INameScope`, at the top of `InitializeComponent` so the scope exists before resources and templates are built. The template loaders such as `fb` already carry a `root` field, so direct references are one option. The name lookup still needs a scope, though, and keeping both pages on one pattern is simpler.

`NameScope` and `INameScope` live in `Xamarin.Forms.Internals`, so that using has to come in. The `QualaLin.Interfaces`, `Models`, `Models.Products` and `Services.Http` usings look unused; the build will confirm whether dropping them is safe. `RegisterName` throws on a duplicate name, but `InitializeComponent` should run once per page. A test should construct the page and check that `NameScope.GetNameScope(page).FindByName("productCategoryDetails")` returns that same page.